Several small correctness bugs in the core model types need fixing, along with tests that pin them down.

A context holding key "A" hashes differently from one holding "a", even though keys are meant to be compared without regard to case. Setting a context value to null stores it instead of dropping the key. Reassigning FullSymbol on an Item or Field without a context part leaves the old context in place. A namespace with a space in it, such as "n s", is accepted. FieldInfo objects whose names differ only in case compare equal but hash differently. The aocdaydb notification string is not recognised as a core notification.

Today the Context indexer always writes Values[key] = value, so a null value is stored and lives on in the symbol. GetHashCode combines kvp.Key.GetHashCode(), which is case-sensitive. The keys are meant to be compared without regard to case, so two contexts that should be equal can hash differently. That breaks dictionary and set lookups. FieldInfo has the same problem: its hash uses Name.GetHashCode() even though Name is compared case-insensitively. I'm switching the Context hash to StringComparer.OrdinalIgnoreCase and the FieldInfo hash to StringComparer.CurrentCultureIgnoreCase. I pick each comparer to fit how that type probably compares its names, which I still need to confirm. I'm not lowercasing the stored keys, because that would change behaviour well beyond the hash.

For the null value, I'd rather remove the entry with TryRemove than store null. That way ToString gives "a:1", reading the key back gives null, and the context equals and hashes the same as a fresh Context("a:1"). It also stops the hash from calling GetHashCode on a null value.

Item.SetFullSymbol and Field.SetFullSymbol only set Context when the new symbol has a context part. Assigning "bbb@table" or "last@ns" therefore keeps the stale context. Clearing Context at the start of each setter fixes this. Any later parse that finds a context sets it again. IsValidNamspace uses a regex with only a start anchor, so "n s" passes once its first letter matches. Adding an end anchor makes it check the whole string, and "last@1ns" still fails.

The aocdaydb notify text is "!notify:aocdaydb!", which doesn't match the "!notify!" form the other notifications probably use, so IsCoreNotify rejects it. I'll align the string.

The tests should check these cases. IsCoreNotify must return true for the aocdaydb notify string. An upper-case key must hash the same as its lower-case form. Setting a value to null must remove the key, keep the context equal to the original and keep the hash equal. Setting FullSymbol to a symbol without a context part must clear Context on both Item and Field. "last@n s" must throw. FieldInfo names that differ only in case must give equal objects with equal hashes.